When a cash invoice is paid with more than one payment method, for example part cash and part card, every receipt row written for that invoice gets the same receipt number. This happens both on the first save and when the invoice is edited and saved again. Receipt numbers are meant to identify a single payment, so the split payments collide and cannot be told apart or referenced on their own. Each payment on a cash invoice should get its own distinct receipt number on save and on edit, and the amounts paid should still total the invoice.

In both the save path and the edit path, the loop over the payment rows works out the receipt number for each row with SELECT IFNULL(MAX(TransID) + 1, 1) from receipts. It stores the result in TransID on save and in newReceiptID on edit. The INSERT statements are only built into a StringBuilder inside the loop and run at the end. So when the second row runs its MAX query, the first row's receipt is not in the table yet, and both rows read the same next number. A cash invoice split between Cash and Card therefore produces two receipts that share one TransID.

The smallest fix keeps the per-row query and counts forward locally. Each row takes the larger of the query result and the running counter, then post-increments the counter as it writes TransID into the INSERT. The first row still gets MAX+1 from the database, and every later row in the same save gets the next number after it. I could hoist the query out of the loop and query only once. But keeping it per row with Math.Max holds the existing structure. It also stays correct if the counter starts at zero or at an older value. Rows that append nothing still run the query. On save that is a row with no paid date, or one with no amount. On edit it is a row whose amount is not above zero. Because the counter only moves when an INSERT is built, skipped rows should not leave gaps. The edit path filters on IsForAccount = 0 AND IsForDeposit = 0, and the save path does not. I leave both queries as they are.

The test sets the payment methods to Cash and Card. It sells a product and pays 23.00 as 10 cash and 13 card. It then checks that two distinct receipt TransIDs exist for the invoice. Next it reopens the invoice through the transaction search, edits it, and pays the same way again. It asserts that no messages appear, that there are still two distinct numbers, and that the AmountPaid sum is 23. Finally it restores the config.